With autofit on, a single-item divider slide shrinks its text as if it had to fit every agenda item, even though it shows only one row. With many items its font becomes tiny. The divider's one row should keep the style's own size, while the cover still shrinks to fit all its rows.

Today the autofit branch sets the font to the style's default size, then takes the smaller of that and a height limit. The limit works out rows per column as rowCount divided by the style's Columns, rounded up, and allows each row 1.8 times the font size within the agenda's height. rowCount is the full item count for every slide. So a single-item divider in a long agenda, like a cover with 24 items, gets squeezed. The fix is to count one row when the slide is not the toc and the style's DividerStyle is SingleItem, and keep rowCount in every other case. I'd rather do this here than pass a different rowCount from the callers, since rowCount may still matter elsewhere for these slides.

A test should use a deck with 24 pasted items and the "Single item divider" style. It should assert that a divider's "ASH 1" text stays at 20 pt, the style's size in that test, and that the cover drops below 10 pt.